Several test classes each carry their own private helper for running an external program such as ffprobe and capturing its output, and the copies drift apart: one trims the output and one does not. I want one shared way for tests to run a program and read its output, with the same behaviour everywhere.

FilePageTests has a private Run that starts a process with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit and disposes the process inside a Using block. AVSettingsTests has its own Run that trims the output but never disposes the process. ErrorTrackingTests calls Process.Start for ffmpeg directly. I'm moving a single Run into the Desktop module beside PumpUntil. It takes the Using form so the process is disposed, and it trims the output as AVSettingsTests does. Then I can delete both private copies. Calls that are left unqualified, like the one in Seconds, should probably still resolve to the module function.

Trimming is harmless for Seconds, since Double.Parse already allows the trailing newline from ffprobe. ErrorTrackingTests can switch to Desktop.Run for the ffmpeg tone. That way it also waits on a redirected stdout rather than on a bare Start. A test should pin down that Seconds still parses ffprobe durations and that the AV settings checks still compare trimmed output.